The arc-mesh UV setup in _MovingObjectYH_S carries redundant casts that clutter an already dense block of geometry math. These redundant conversions are being cleaned up across the project. Here they should go without changing the resulting mesh, so the code reads more easily and the cleanup stays consistent from file to file.

In the loop that builds arrUVs_R, each pair of vertices gets a U coordinate computed as (float)nIdx / (float)nCnt, with V set to 1f for the even slot and 0f for the odd one. Casting both operands is more than needed. Once nCnt is cast to float, C# promotes nIdx to float for the division, so the quotient is identical and integer division cannot happen. I'll drop the cast on nIdx and keep the one on nCnt, since that is the cast that actually forces floating-point division. Dropping both would silently turn U into 0 for every vertex except possibly the last.

The V values and the vertex positions in arrPointList_R stay exactly as they are. The final pair still gets its positions from fMaxDeg after the loop. I'm not touching the arc or UV logic itself, only the expression form. A test should pin that arrUVs_R values match the earlier output for several nCnt values, including small ones where integer division would show up obviously as zeros.